Deleting a processing unit can crash the bar chart when it holds a column with no reference. The same crash can happen when a chart row without a reference is updated. Columns and rows without a reference should be tolerated, as they are elsewhere in the chart code. Deleting units and refreshing the chart should then keep working.

In UnitDeleted I loop over _chart.Chart.Columns and read column.Reference.OwnerUnit on every column. The other loops over columns in this class check for a null reference first, so a column without a reference is clearly a legitimate state. Here, though, it throws a null reference exception as soon as any unit is deleted. The row update path has the same gap. After the inner loops finish, row.Name = row.Reference.Symbol runs even when the row has no reference.

I'll guard both places rather than trying to stop such columns and rows from existing. That matches how the rest of the class treats them. A column with a null Reference simply isn't a deletion candidate. A row with a null Reference keeps its current name, because there is no symbol to take it from. The cross-thread Refresh logic that follows stays as it is. A test should delete a unit while the chart holds a column with no reference and check that only that unit's columns are removed. A second test should update a chart containing a row with no reference and confirm that its name is unchanged and nothing throws.